Line styles in the subtitle text box don't survive a round trip. When a line is bold, italic or coloured, the style spills onto the next line, and the line end is placed wrongly when tags come before it. Plain black text also sometimes comes back wrapped in a black font tag. Styled lines need to decode and re-encode to the same markup, or saved subtitles pick up styling the translator never applied.

When tags are decoded into the text box, each style in TagList is widened to whole lines. The start moves back to the previous "\n". The end moves forward to the next "\n", searched in strEnc from TagList[k].EndPos. But strEnc still holds the raw tags, while EndPos is meant to point into the decoded text. So the "\n" found is offset by the length of any tags before it, and the style ends in the wrong place. I'll search a copy of strEnc with StaticTools.RemoveTagsFromString applied instead, so the found position matches the decoded text. The start search stays on strEnc for now. It probably has the same mismatch and still needs a look.

When the styles are applied, the code selects from StartPos with length EndPos − StartPos + 1, which takes in the "\n" itself. Under Mono the style applied to that "\n" carries into the next line. Dropping the +1 stops the selection before the newline. Reading styles back one line at a time in ConvertNormal2Reverse should still see the whole line.

On the way back, black means "no colour". The test compares SelectionColor with Color.Black using !=. Color equality also looks at whether a colour is a named known colour. So a black read back from the box can count as different and get a font tag. Comparing ToArgb values fixes that.

A test should commit a two-line text where only the first line is bold, behind an earlier tag, and check that the tags land only on that line. It should also check that plain black text gets no font tag.